The graphing actions, including pump performance, and several other tools still look up domain element managers by short enum members such as DomainElementType.Pump. The DomainElementType naming has changed, so these call sites must use the current member names to build and keep resolving the right element type.

Right now the pump performance graphing action gets its element manager with DomainDataSet.DomainElementManager(DomainElementType.Pump). It reads the HMIActiveTopologyIsActive field in the HMIActiveTopology category from that manager, and then checks validity on the study's pump. The DomainElementType members are being renamed to their manager-style names: Pump becomes PumpElementManager, Pipe becomes IdahoPipeElementManager, IsolationValve becomes PressureIsolationValveElementManager, and so on. So every reference to an old short name has to move over.

Here that is a one-token change. The manager still represents pumps, so the field lookup and the GetValue check stay the same. I am not adding aliases or a translation layer. That would leave two names for one type, and the sibling graphing actions, isolation valve tools, demand collections and curve switch cases are being moved to the new names as well. Some members, such as LoadableNode and VSP, probably keep their names. The rest of the project still needs a look for remaining old references. A test should confirm that the pump performance action still resolves the pump manager and reads the active-topology flag for the study's pump.